The error logging in `EnsureDeviceIsReady()` casts each caught exception to `object` before putting it in the interpolated log message. The cast is noise that makes the handlers harder to read. The messages should read cleanly, and the logged text and the thrown `PACControllerException` must stay the same.

`EnsureDeviceIsReady()` has three catch blocks. Each one logs through `_logger.LogError` with an interpolated string that embeds `{(object)ex}`, then throws a `PACControllerException` with `SystemIsBusy`, `TimeoutError` or `UnknownError`. In an interpolated string the exception is formatted through its `ToString()` whether or not it is cast first. So the `(object)` cast changes nothing about the output; it only clutters the line. I want plain `{ex}` in all three. A bigger rewrite is possible, such as moving to the `LogError(ex, message)` overload or structured templates, but that would change what gets logged and how it is formatted, so I'm leaving it out.

The same kind of redundant cast shows up elsewhere. An example is the `(string)"@viewIds"` literal passed to `CreateListParams`, and I'm tidying those too. The error codes, the timeout message and the comment about the inner exception stay as they are. A test should confirm that each catch path still throws the matching error code and logs a message containing the exception's text.